Several places that pick a random value, such as the nucleus colour, wrap an integer Random.Range call in Mathf.Round and an int cast. The wrapping does nothing and misleads readers into thinking a float is rounded. The draws should read plainly, with unchanged behaviour.

In Nucleus, setColour and the loop that retries until the colour is acceptable both assign randomColour from (int)Mathf.Round(Random.Range(0, 6)). With int arguments Random.Range already returns an int from 0 to 5, excluding the maximum. Mathf.Round then takes that int as a float and returns a float of the same whole value, and the cast turns it back into the same int. The existing comment already admits that Round has no effect on an int. So I assign Random.Range(0, 6) directly and drop that sentence from the comment. I keep the sentence that explains the excluded maximum, since that is still the thing worth knowing. The 0 to 5 mapping onto the six colour branches stays as it is.

The same pattern shows up in Electron's setColour, in Main's currentAtom draws and in Arcade's slot picks, so I clean those at the same time. In Arcade, temp is a float. The int result converts to it implicitly, so the stored values and the comparisons against the taken-slot lists do not change. Behaviour should be identical everywhere. A test could pin down that randomColour always falls in 0 to 5, and that over many draws every one of the six colours appears.